In the competition sequence, the Pakistani kites and long threads are still sliding and shrinking into place when the kite and "chs" sounds stop and the "up" button becomes active again. The audio should stop and the button should unlock only after that movement has finished.

In this coroutine, iTween.MoveTo sends "PakistaniLongThreads" to its target position over 1.1 seconds. iTween.ScaleTo shrinks "PakistanKites" and "PakistaniLongThreads" over the same 1.1 seconds, all with linear easing. After that the code waits only 0.1 seconds, then stops the AudioSources on "chs" and "kites" and enables the tk2dButton on "up". The wait is much shorter than the tween time, so the sound cuts out mid-animation and the player can press "up" while the kites are still moving. That can probably start overlapping tweens.

My fix is to make the wait equal to the tween's own "time" value of 1.1. I could instead chain on an iTween oncomplete callback, but the coroutine already sequences its steps with WaitForSeconds, so matching the duration is the smallest consistent change. A similar early-continue problem in Button_Move's water-tool coroutine gets its own wait. A check should confirm that "up" stays disabled and the audio keeps playing until the kites reach their final scale and position.